When reading the stored CountDownTimer settings, a bad or missing value throws partway through, and the registry key that was opened is never closed. The settings dialog behaves the same way. The key should be released on failure too, not only when everything parses.

ReadSetting opens Software\Alvafen\CountDownTimer under the current user and reads DefaultTimeSpan, DefaultRemindTime, IsRemind and more. It then parses CountType with Enum.Parse, which ignores case. An unknown name throws, as does a bad TimeSpan, and the existing comment admits this skips rk.Close. The catch is empty, so the handle leaks. Because rk is declared inside the try, the catch cannot reach it. I will move the declaration above the try, initialise it to null, and close it in the catch only when it is non-null. OpenSubKey returns null when the key is missing, and rk.GetValue then throws, so that guard matters.

A finally block or a using statement would be cleaner. I am keeping the existing rk.Close on the success path and adding a close in the catch instead, which follows the code's current shape and avoids closing twice. The settings dialog constructor has the same pattern and needs the same fix. I will also trim the comment so it no longer mentions skipping the close. A test should cover three cases: a missing key, an invalid CountType value, and a valid setup. It should confirm that none of them throw and that the key is released.